Under a steady outside torque, such as off-centre thrust or aerodynamic moment, the attitude controller settles short of the target or lags behind it on that axis. The per-axis drift estimate is learnt but never used, and how fast it learns depends on a debug setting, not on the controller's own timing. Holding pitch or yaw also leaves the other axis learning from commands that were never applied. The controller should cancel a steady outside torque on its own within a few seconds, and its documentation should describe what it really does.

At present each Drive call runs an outer loop that turns the angle error into a wanted rate, and an inner loop that gives r = gain * (want - rate[i]) / accel. That value is scaled by strength and, when WobbleDamp is on, by the damper factor, then clamped to ±1. The file already keeps a rate estimate, a push term that follows the sent command through the actuator lag, and a per-axis drift array. But drift never reaches u[i]. Its learning factor kd is k * k / (Dbg.KD * dt), which depends on a debug constant whose meaning is unclear. So the drift learning is both unused and tuned by something outside the controller. A constant outside torque only shows up as a rate error that the proportional inner loop has to hold open, which is why the axis settles short.

The fix is to treat drift as an angular acceleration the vessel feels beyond what our commands explain, and to cancel it in the command. Dividing drift[i] by accel turns it into a fraction of authority, the same unit as r, so u[i] becomes strength × damp × r − drift[i]/accel before the clamp. I put the subtraction outside the strength and damper scaling on purpose. The damper exists to calm fast reversals of the feedback, and it should not also weaken the cancellation of a steady torque. For the learning rate I tie kd to the flex gain, as k / 4, so drift always adapts more slowly than the rate estimate. That keeps the two from chasing each other. I still need to check, against the drift update line, that this factor gives the roughly four-second learning I intend. I prefer this to adding an integral term on angle error. An integrator would wind up during large slews and fight the wobble damper. A drift model learnt from the mismatch between expected and measured rate only adapts to torque that is actually unexplained.

The reset path needs care. Reset(axis) clears push and drift for that axis, but the caller writes pitch and yaw only together. Holding either one therefore leaves both unwritten, and the other axis's push would keep tracking commands that were never applied. Drift would then learn a torque that does not exist. So for axis 0 or 2, I also clear push and drift of the partner axis, 2 - axis. Roll, axis 1, is written on its own and keeps its own state. Clamping is unchanged: if the drift alone exceeds authority, u saturates at ±1, which is the best the actuators can do.

The documentation has to follow. The header should say that the rate estimate follows the commands and is corrected toward the DirectionTracker measurement through the flex filter, and that a slowly learnt drift term takes up outside torque. FlexFilter's comment should describe pulling the estimate toward the measurement, not a plain low-pass filter. VelKp's comment should state its real unit, angular acceleration per rad/s of rate error, since the code divides by accel. I should also see whether Dbg.KD is still used anywhere else once kd no longer depends on it.

Tests should cover several things. Under a constant injected torque, the angle error should settle near zero and not at a fixed offset, and the drift term should converge. With no outside torque, drift should stay near zero and behaviour should match the earlier controller. Resetting pitch should leave yaw's push and drift at zero, resetting yaw should do the same for pitch, and resetting roll should touch only roll. With the damper active, the drift cancellation should remain at full size.